Tests that need a run of a level, on a save where the new player's run is already done, each build that save their own way. Most load the scene once and then change the save: some save and load the scene a second time, and some change it after the scene is already built. Many suites repeat this, and the copies differ. We want one shared way to start such a run, with the save prepared before the scene loads, as an earlier visit would have left it.

In the pickup tests, StartRun calls GameRun.Start("PlayGameScene") to get a fresh save folder. It then marks the player as not new, saves, and calls Start again with that folder, so the scene is rebuilt on the changed save. RunDialogTests does the same and also sets the selected level. SpaceTests and RunTests do less: they call SetNewPlayerToFalse after the scene is already up, so whatever the scene read while loading, such as the new-player guide or road setup, saw the old state. Loading twice is slow, and changing the save late is wrong. I am adding an optional prepare callback to GameRun.Start. It runs after PlayerData.Instance.Refresh() and before the scene loads. On top of it I am adding GameRun.StartRun(level = 1), which sets the player as not new and selects the level.

In this file I delete the private StartRun and call GameRun.StartRun() in its place. Level 1 is the default, which matches what the old helper used. The power test still sets power after start, which is fine. I still need to check that SetSelectedLevel(1) on a fresh save does not change anything these tests depend on. The tests should show that no guide stops the run and that pickups, the shield and running out of power behave as before.